When the Properties pane (Özellikler) is closed with its pane's × and its toolbar button is pressed again, it should come back and be visible. Today it does not reopen, and the same probably happens with the Design Center and the symbols form.

ShowPropertyForm, ShowDesignCenter and ShowSembolForm each build their form only when the shared field is Nothing, and none of them shows the form. Closing a pane with its × (CloseActiveContent) probably disposes the hosted form but leaves the field pointing at it. The field is therefore never Nothing again, no new form is made, and whatever shows the form afterwards is handed a dead object. Setting the field to Nothing in every close path would mean finding each path that disposes the form. The simpler fix is for each helper to also treat a disposed instance as missing, so it checks IsDisposed as well as Nothing. I also need to update the summary comment, since the forms are no longer created only on first call.

A test should open the Properties pane from ana's OzelliklerButton and close it through PropertyForm.Pane.CloseActiveContent(). It should then press the button again and assert that Class1.PropertyForm is not disposed and is Visible. Showing the form still happens outside these helpers, so I should check that the button handler shows whatever instance the field holds after the call.